The car controller works but is hard to read. Several field comments describe the wrong thing: the two blink timers have swapped or vague meanings, and the road width fields read as full widths when they are distances from the centre line. A local in the collision handler is called `playerSpeed` but holds the speed relative to the traffic car. Spawn code carries redundant casts and a variable whose name suggests a prefab when it holds a spawned instance. I want names and comments that match what the code does, with gameplay left exactly as it is.

This is a readability pass on the car controller, and the rule is that behaviour must not change at all. Most of the work is making names and doc comments say what the values really hold. The rest is removing noise the compiler does not need. Nothing here should affect crash detection, blinking, effect spawning or steering tilt.

The worst offender is in the collision handler. The local `playerSpeed` is computed as `currentSpeed - aiCarSpeed`, and the comment above it already calls this the closing speed relative to the traffic car. Every check that follows compares it to 35 to choose between a crash and a small bump. Someone reading `playerSpeed >= 35f` would reasonably think the player's absolute speed is the threshold, so I'm renaming it `relativeSpeed` at the declaration and at each use. The comparisons stay the same: `>= 35f` on the crash branch and `< 35f` on the RIGHT, LEFT, FRONT and BACK bump branches. The `hitFromBack` and `isCrashed` conditions are untouched.

The field comments are the next problem. `currentBlinkDuration` is documented as the total duration, and `totalBlinkDuration` as what triggers each blink. That is backwards. The first is the time since the renderers were last toggled, and the second is the running total, compared against `invulnerableDuration` to end invulnerability. I'll read the blink update once more to confirm that mapping before committing the wording. `availableRoadWidth` and `roadWidth` (7.0f) are called widths, but they work as the largest offset of the car's centre from the road's centre line, so really half-widths. The comments should say so, so nobody doubles or halves them by mistake later.

The mechanical cleanups are small. Calls like `Instantiate(prefab) as GameObject` pass a `GameObject`, so the generic overload already returns `GameObject` and the trailing cast adds nothing. I'm dropping it for the muzzle, exhaust, tire, opponent and player car spawns. The `Resources.Load(...) as GameObject` inside the skid smoke and trail calls has to stay, because `Resources.Load` returns a plain `Object`, and that cast is what picks the typed overload. In the skid setup, `skidSmokePref` holds the spawned instance, not a prefab, so it becomes `skidSmokeGO` in both the left and right branches. In the steering tilt, the `(float)` casts on the x-velocity terms are redundant, since positions and `Time.deltaTime` are already floats. Removing them leaves the result the same, and the NaN guard for a zero `deltaTime` right after it still applies. The lazy `CachedCarData` getter just inlines the temporary `carData` local. It still builds the cache only when `_cachedCarData` is null.

I considered going further, such as pulling the repeated 35 threshold into a named value or merging the duplicated left and right skid setup. Both are reasonable, but they change structure rather than wording and would make this harder to check as behaviour-neutral, so I'm leaving them out. The same kind of tidy-up is happening in a few neighbouring classes. I won't rely on those here beyond making sure nothing I touch depends on them.

Because nothing should change at runtime, testing is about preservation. A same-direction contact just under and at 35 relative speed should still give a small hit and a crash respectively. An oncoming contact should always record a crash. The invulnerability blink should end after the same time as before. Skid smoke and trails should still appear at both rear tires at the same offsets. Repeated access to the cached car data should return the same instance. A compile of the whole project will also catch any use of the old local names I missed.